Several settings in the x264 encoder window produce wrong output or stop working. A tune that sets negative deblocking values writes no --deblock option at all. A duration that cannot be read, such as "soon", breaks the bitrate worked out from size and duration instead of keeping the last good bitrate. The AQ strength box becomes disabled whenever its value is 1.0, even though AQ is on. The default combo selections also seem not to apply on systems without desktop composition. The tests should pin down the correct behaviour.

Today the argument builder writes a deblock pair only when strength or threshold is above zero, so the tune that yields -2:-2 loses its setting. I am changing that condition to "not zero". When the size-and-bitrate checkbox is ticked, bitrate.Value is set from size times 1024 times 8 divided by duration_s. A duration that does not parse probably leaves duration_s at zero, and that division then fails. I am guarding it with duration_s > 0, so the bitrate the user already has is kept. For example, 700 MB over 01:30:00 stays at 1061 after the duration becomes "soon". The AQ strength control is enabled through the same flag that decides whether --aq-strength is written. At the default 1.0 it therefore turns off while AQ is active, so I am tying Enabled to the AQ mode alone. In the constructor, the early return without glass sits before the default combo selections. I am moving that return below them so the defaults always apply, and giving Jobxmlfiles an empty array when loading fails so the later loop does not dereference null.

In this test file I am extending the existing cases instead of adding new ones. After clicking done with the default strength, "adaptivequantizersstrength" must be enabled. Partitions index 0 must check every partition box and adaptivedct_checkbox. Tune index 3 must queue "--deblock -2:-2 ". An unreadable duration must still give "--bitrate 1061 ". The profile tests elsewhere check the saved bitrate and MB-tree state.